The in-game HUD element component still reads the local player through a static `GameManager.LocalPlayer` member. The local player is now reached through the GameManager singleton instance. The component should resolve the local player that way, so that the default-on profile check and the per-player show/hide toggles keep working.

On startup, when `isDefaultOn` is set, the component takes the local player and checks its `Profile`. In `OnHUDElementActivationStatusChanged` it compares the `player` argument with the local player so it reacts only to toggles meant for this client. Both places use `GameManager.LocalPlayer` as a static, but the local player now lives on `GameManager.Instance`, so these references need to move there. The fix is to switch both reads to `GameManager.Instance.LocalPlayer`. I am not adding a static forwarder to GameManager, because callers should go through the singleton.

The null check on `player` stays as it is. If `GameManager.Instance` itself can be null this early in startup, the read would throw. I still need to check the initialisation order. `LocalPlayer.Profile` can be null until a profile loads, and the existing null branch handles that. A test should confirm that a toggle event for the local player sets the object active or inactive, and that an event for another player leaves it unchanged.